Test classes that need the plug-in's shaders each check for a particular shader and load the shaders themselves before running. Shader loading should be part of the shared game session setup, so every test gets a consistent environment and no test depends on which class ran first.

Right now GameSession.Start returns early if Root is already set. It also short-circuits when KitHost.KeyActions() is non-empty: that case assumes another test class loaded the plug-in on its own folder, so it adopts Paths.BepInExRootPath and SNet.LocalPlayer and returns. Separately, CharacterTests, LooksTests and GearTests each probe Shader.Find for a different shader (ModelShader, AdditiveShader, ToonShader) and call VisualHost.LoadShaders if it is missing. So whether shaders are present depends on test order and on which shader each class happens to check.

I'll call VisualHost.LoadShaders once in Start, after the `before` callback and before Game.Start, so shaders exist before the plug-in's Load runs. Then I'll delete the per-class probes. I'll also drop the KeyActions shortcut, so every session runs the full setup: temp root, paths, shaders, join, plug-in load. I still need to check whether anything else loads the plug-in outside GameSession. Tests should confirm that each of the three classes passes when run alone and in any order.